The entity classes for the dentistry model, including t_config_donthuoc in ZALVOVEX.Dentistry.Main, still refer to Entity Framework types under the old System.Data.Objects.DataClasses namespace. The project is moving to the Entity Framework package, where those same types live under System.Data.Entity.Core.Objects.DataClasses. With the old references in place the entities no longer line up with the framework the context uses, so the project cannot build and run against it. The entity classes should target the new namespace. Their properties, key and nullability rules, and branch relationship should behave exactly as they do now.

Today t_config_donthuoc is an EntityObject from System.Data.Objects.DataClasses. Its scalar properties (ID, Script, Value, Description, BranchID) carry EdmScalarPropertyAttribute. ID is the entity key, Script and BranchID are non-nullable, and Value and Description are nullable. Each setter runs the usual sequence: On…Changing, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, On…Changed. The t_branch navigation property and its t_branchReference counterpart go through IEntityWithRelationships.RelationshipManager, using GetRelatedReference and InitializeRelatedReference for "dentistryModel.t_config_donthuoc_ibfk_1". Every one of those types is written fully qualified with global::System.Data.Objects.DataClasses.

The cause is simple. Once the project references the standalone Entity Framework package, these types live in System.Data.Entity.Core.Objects.DataClasses, and the old names refer to the framework-bundled assembly. A class deriving from the old EntityObject, or decorated with the old attributes, does not match what the newer object context expects. Every reference in this class has to move.

I'm doing a straight rename of the namespace prefix and nothing else. One alternative is to add a using directive and shorten the names. I'm not taking it. The file consistently uses global::-qualified names, which keeps it immune to local type-name clashes and keeps it close to what the model tooling would produce. Changing the style here would make this file differ from its siblings. Those siblings are the General copy of t_config_donthuoc, t_config_sms, t_config_invoice and others, and they are all getting the same prefix swap. So the attribute arguments, property names, relationship names and setter logic all stay the same.

The edge cases are behavioural, and they must stay put. SetValidValue(value, false) for Script still throws on null, so the earlier script stays in place. Value and Description still accept null through SetValidValue(value, true). The ID setter keeps its conditional block around the change notifications. The t_branch getter can still return null when the branch has not been loaded, even though BranchID is non-nullable. The t_branchReference setter still ignores null and only calls InitializeRelatedReference for a non-null reference. I need to confirm that the new namespace's StructuralObject.SetValidValue overloads and RelationshipManager methods match these call shapes. They probably do, since the types moved rather than changed, but the compiler will tell me.

Beyond this file, every generated entity in both the Main and General namespaces needs the same treatment, and so does anything else in the project that still references the old namespace. That includes the object context class, partial-class extensions, and code that touches EntityKey or ObjectQuery. I still need to look at those. The project references also have to switch from the System.Data.Entity framework assembly to the EntityFramework package. If both stay referenced, I risk ambiguity or silently binding to the old types.

A test should load a t_config_donthuoc through the context and check that ID, Script, Value, Description and BranchID round-trip. It should check that assigning null to Script throws while null is accepted for Value and Description. It should also check that t_branch resolves after loading the reference, and that setting t_branchReference to null leaves the existing reference in place. Running the same kind of check on one of the sibling config entities would show that the switch is consistent across the model.